When sign-in is refused (user or company blocked, demo expired, administrative block, subscription expired), the login window grows to show a message and a follow-up button. On some screens the message box or that button is clipped or pushed past the window's edge. After the renewal or registration dialog closes, the login window shrinks back, but its own Entra and Esci buttons do not always end up where they were when the window first opened. The refusal message and its button should always be fully visible, and the login should return to its original layout after the dialog closes.

Today every refusal branch in the sign-in handler sets this.Size to a fixed 346 by 331. After frmRegistrazione's ShowDialog returns, btnRegistra_Click sets the size back to a fixed 346 by 230. These are outer sizes, so they include the caption bar and borders. Those vary with DPI scaling, theme and border style, while the controls inside are placed by the designer in client coordinates. When the non-client area is larger than the numbers assumed, the client area is shorter than the layout needs. txtInfo or btnRegistra gets cut off at the bottom, and after the dialog the restored window may not match the one that first opened.

I want to stop guessing outer sizes and size the client area from the controls themselves. In each refusal branch I keep the current ClientSize.Width and set the height to btnRegistra.Bottom plus a small margin of 4. This way txtInfo, which sits above it, and btnRegistra both lie inside the window. After the dialog closes, I set the client height to picInfo.Top. That probably matches the collapsed layout, where everything from the info picture down is hidden. I still need to confirm against the designer that nothing the login needs lies at or below picInfo.Top. I prefer this to correcting the fixed numbers for the current machine, because any such constant breaks again on a different scale factor.

There are edge cases to check. In some branches btnRegistra is made invisible, but its Bottom still reflects its designed position, so the window just reserves that space. That is acceptable. I also need to check that btnRegistra and picInfo are not anchored to the bottom edge. If they were, resizing would move them, and reading their position to size the window would be circular. The width is left untouched in every case, so horizontal layout stays as designed.

The tests should pin down the visible result, not the numbers. For both the expired-subscription path and the demo path, after sign-in is refused, txtInfo and btnRegistra should lie within the login window and the message should fit its box. For the renewal path, the test drives btnRegistra_Click through the real modal dialog and completes the renewal inside it. After the dialog closes, it checks that btnEntra and btnEsci have the same bounds as on a freshly constructed frmLogin and that both sit inside the window.